The configuration service class is hard to read and review. Nearly every method routes its value through a throwaway local or a boolean "flag" before returning it. Static members are qualified with the class name inside the class itself, and the driver-extraction routine tracks the same result in two variables. We want the class tidied so each method says plainly what it does, with no change in behaviour, so that later fixes to settings, OS-update counters or driver extraction are easier to reason about and review.

The class currently works but reads badly. The constructor parses Resources.AppConfig into a local string and then into xeConfiguration. The settings dictionary is built with explicitly typed lambdas, and the null check goes through a separate bool flag. GetLaunchMode assigns to a result variable in both branches and then returns it. The simple getters, such as CanOsUpdate, GetOsUpdateAgreement, IsOsUpdating, IsWaitingForRestart, GetKnownDevices, GetFullPath and the SupportedUILanguage properties, each store into ret and return it on the next line. None of this carries meaning. It only makes every method longer than its logic.

I want to flatten these to direct returns and inline the conditions into the if statements. The job is mechanical, but each spot needs a check that evaluation order and side effects stay the same. The decrement in DecreaseOsUpdateRequestCount is the one worth a careful look. Today it reads Settings.Default into a local, reads the count, and writes back the count minus one. Writing Settings.Default.OsUpdateAllowedRequestCount-- does the same single get and set on the same instance. The surrounding greater-than-zero guard and the Save call stay as they are, so the count still floors at zero.

GetDriverFilePath needs the most care. It keeps a local ret inside the try and copies it into result after the loop, while result is also assigned null in the empty-fileName branch. I'll drop ret and have the else branch set result to null up front, then assign dst to result when the entry name matches fileName exactly. On the normal path the outcome is the same. If an exception escapes, both catch blocks throw UpdateResolverException, so the half-updated result is never returned. Dropping the explicit ToString on Guid.NewGuid inside the string concatenation produces the same folder name. I'll rename the second catch variable from ex2 to ex. That is legal because each catch clause has its own scope, and it keeps DataError and FilesystemError visibly parallel.

I'll also remove the ConfigurationServiceImpl qualifier on log and on the nested SupportedUILanguage. Both resolve the same way from inside the class. Dropping the explicit XElement parameter types on the ToDictionary lambdas is fine because the element type is inferred from Elements("item"). I'll keep the query-syntax LINQ in GetSupportedLanguages and ParseKnownDevices rather than rewriting it as method chains. That would be a bigger stylistic shift for no gain and would make the change harder to review.

The edge cases to keep intact are all spelled out in the existing comments. A missing settings element leaves an empty dictionary, and a duplicate or missing key still throws from ToDictionary. Any Properties["mode"] value that is not a ProcessLaunchMode means Initial. A missing languages or devices element still fails on the Elements call. An empty or non-matching archive yields null, and the temp folder is only created once an entry appears. DeviceConfig is still parsed on each call, with XmlException mapped as before. Nothing outside this file should need to change, since no signatures move, though callers of the public methods probably deserve a quick look for confidence.

A test should pin down the behaviour, not the shape. It should cover an empty settings dictionary when the element is absent, Initial as the fallback launch mode, and CanOsUpdate turning false after enough decrements without going below zero. For GetDriverFilePath, it should check null for an empty fileName, null when no entry name matches, the extracted path when one does, and the UpdateResolverException reasons for a corrupt archive versus a filesystem failure.